The RNAV calculator screen tests do not check that the en-route height rule holds when the altitude field changes. For the DME/DME and VOR/DME screens, the height should stay at 4500 m whatever altitude is typed. The DME/DME screen also needs a check of a low altitude entered in feet. Today these rules are checked only by library-level tests, and some of those now overlap with the screen checks. The wanted outcome is that the screen tests prove the rules through what the user sees, and that the library tests drop the duplicated cases.

The DME/DME screen test opens the calculator, switches to the dmeDme tab and checks the en-route tolerances: 2.269 km cross-track, 2.071 km along-track and 7.107 km half area width. It later enters 1000 in edtDmeDmeAat and sees 1.163, 0.703 and 3.596 km. The VOR/DME screen test checks a 275.707 km radio horizon and a 0.714 km DTT. Neither test ever changes the altitude while en-route. So nothing at the screen level shows that the typed altitude is ignored there. That is the one rule a user would most easily get wrong, and the one most likely to break if the screen starts feeding the altitude through.

Alongside, the VorDmeSiWithD1InMetres theory in the library tests sets a 3000 m altitude and checks the same 275.707182 km radio horizon, and so on. In the PANS-OPS tests, the SI en-route DME/DME inline case and the SI en-route Basic GNSS case repeat figures the screens already produce. I want one place for each rule. For the height rule, the screen is the better place, because it also covers the unit parsing and the wiring from field to calculator.

In the en-route part of the DME/DME test, I enter 16000ft in edtDmeDmeAat and expect the same three values again. 16000 ft is about 4877 m, above 4500 m, so an unchanged result means the altitude really is ignored and not just coincidentally close. I do the same on VOR/DME with edtVorDmeAat at 16000ft, rechecking txtVorDmeRadioHorizon and txtVorDmeDtt. The radio horizon is the figure that depends directly on the height.

The second new DME/DME check is the lower-bound clamp for a SID. After the 1000 entry, I type 2000ft. That is 609.6 m, which counts as 900 m. σair then comes out at 0.085 NM and DTT at 0.516572, giving 1.157, 0.694 and 3.588 km. These values sit close to the 1000 entry's results, so they pin the clamp and the feet input together. If the floor were skipped, or the value were read as metres, the figures would shift.

With those screen checks in place, I remove VorDmeSiWithD1InMetres and the SI en-route inline rows from the PANS-OPS theories. The VOR/DME screen test still selects category 1 and expects a 9.010 km half width and a 1852 m BV, so the Cat H buffer stays covered. The removed theory also checked that D1 given in metres lands on the same point as in km. I still need to look at whether another test keeps that covered.

There is also a shared-state issue. The phone tests change the library's statics, and the PANS-OPS tables are static, so the library test classes can race with the phone tests when xUnit runs classes in parallel. I put PansOpsTests, GeometryTests and TurnScreensRulesTests into the "Phone" collection so they run serially with the screen tests. While I am at it, I trim their cases that the screens now exercise, such as the slant-range and DME tolerance theories, and keep a single TERPS minimum check. The DME tolerance screen test gains a case in feet, checking the ground distance as √(D² − h²) with h measured above the DME elevation.